In the Effektivzins input screen, the Vorgabe field for LV loans and the ArtDerVerzinsung field for annuity and Tilgung loans are locked with the wrong marker. They should be display-only, so users see the forced value as information rather than as an ordinary field they cannot change.

Right now two fields get BT_Kennzeichen.NichtAenderbar. The first is efiVorgabe, when ArtDesDarlehens is "LvDarlehen". The second is efiArtDerVerzinsung, when the loan is "AnnuitaetenDarlehen" or "TilgungsDarlehen", and in that branch ArtDerVerzinsung is also forced to "AuswahleintragNachschuessig". In both cases the value is fixed by the loan kind. The comment says SetWert always stores "LaufzeitEffektivzins" for LV loans. So these fields are really display-only information, and NurAnzeige is the marker that says so.

I'm only changing which marker is passed. The conditions, the forced ArtDerVerzinsung value and the AddTo call stay as they are. I still need to check how the UI and any validation treat NurAnzeige compared with NichtAenderbar. For example, whether display-only fields get skipped when values are written back, since SetWert still sets the value for LV loans. A test should confirm that for each of those loan kinds the field carries NurAnzeige and not NichtAenderbar, and that for other loan kinds neither marker appears.